Each test suite and the console start build the game's levels in its own way. Login, Nhaxe and the race level are each put together and wired to EngineHost.LevelLoaded separately and by hand. SettingsTests has to build the events level explicitly and find cars under RaceLevel.Root. What is wanted is for every level to be built automatically when it loads, the same way in the tests and in the start. This stops the scenes from drifting apart and cuts per-test boilerplate.

Right now SettingsTests derives from RaceLevelTest. Its setup enters the lobby and then calls EventsLevel.Build() by hand. The traffic test pulls a pooled slow XeDich from RaceLevel.Root. Other code works the same way. RaceTests hooks EngineHost.LevelLoaded to call Lobby.Build when "NhaXe" loads. Lobby creates LoginForm and LoginScreen objects itself and keeps its own Root. The start has a BuildLogin of its own. Every caller has to remember which level is about to load and subscribe for it, and that is where the code drifts.

I'll move the level building into one place, Levels, and subscribe Levels.Build to LevelLoaded so whatever level loads gets built. SettingsTests can then inherit GameTest, drop the manual EventsLevel.Build, and find the race objects through Levels.RaceRoot. RaceTests changes the same way, and Lobby.Get uses Levels.LobbyRoot. I prefer this to keeping a per-level base class like RaceLevelTest, because those base classes are exactly what forced each test to know the loading order. The tests should pin down that the events level and the race pool exist after the normal login flow, with no explicit build call. GameTest probably needs to own the LevelLoaded subscription, and I still need to check that.